After the brand list window is closed, opening it again does not work properly. GetviewListaMarcas keeps handing back the old, already-closed instance, so the user cannot get a fresh, usable brand list. Once the window has closed, the next request should build a new window with the arguments given at that point.

Right now GetviewListaMarcas sets the static viewListaMarcas using the null-coalescing operator, and nothing ever resets it. The first call builds the window. Every later call returns that same object, even after the window has closed. A closed WPF Window can't be shown again, and the equipment type, caller and permission arguments from later calls are ignored for good. My fix is to keep the singleton only while the window is alive. When I build a new instance, I hook its Closed event and set the field back to null, so the next call builds a window from the current arguments.

Inside the handler I check with ReferenceEquals that the field still points at the window that is closing. That way a late Closed event from an older window can't wipe out a newer one. I capture the instance in a local variable, not the field, so the lambda refers to the right object. Calls made while the window is open still get the same instance and still ignore their arguments; I keep that behaviour and update the comments to say so. A test should open the window, close it, call GetviewListaMarcas again, and confirm it returns a different instance that reflects the new arguments.